When the cloud server cannot be reached, calls such as `Logout` and `CheckDeviceRights` on `MelvitiaCloudApi` should return null, the same way a failed request is reported elsewhere. They should not fail with a connection error. Callers need one predictable "no answer" result so that an offline cloud does not crash them.

`MelvitiaCloudApi` methods send HTTP requests to the configured base URL. When the server is down, the underlying request probably throws a connection-level exception instead of producing an `ApiItem`, so `Logout` and `CheckDeviceRights` blow up in the caller. The fix belongs in the library, in whatever path these methods share to send requests and build results. That path still needs a look to confirm where the exception escapes. It should catch transport failures and return null. I don't want each call site wrapping in try/catch. I also don't want to invent a fake `ApiItem` with a made-up status, because a real HTTP status like `Unauthorized` has to stay distinguishable from "never got an answer."

For the test, I need a port that is certain to refuse connections. I bind a `TcpListener` on loopback at port 0, read the assigned port, then stop the listener. I point a new `MelvitiaCloudApi` at localhost on that port and assert that both `Logout` and `CheckDeviceRights` return null. Using two different calls checks that the behaviour is shared, not special-cased for one method.